The camera-follow code in ManipulatorKamera keeps the player-to-camera z distance in a local named `x`. Anyone reading it could take that for an x-axis coordinate. Give it a name that says what it holds, so the follow logic reads correctly. The camera's behaviour must stay exactly the same.

Right now ManipulatorKamera computes the absolute difference between LokacjaKameryZaGraczem's z and the camera's z and stores it in `x`. It then snaps when that value is under 0.2. Otherwise it adds PREDKOSC_PODAZANIA to the step past 2.1, and another two times PREDKOSC_PODAZANIA past 4.1. The trouble is the name. This code only follows z, and a variable called `x` invites the wrong idea that it tracks the x axis. I'll rename it to `odleglosc`, which is Polish for "distance" and fits the Polish naming around it.

It is purely a rename inside one method. Every comparison keeps its operator and threshold, so there is no behavioural edge case to worry about. I only need to make sure every use is updated and nothing else in the method is shadowed. The same kind of naming cleanup is happening in other scripts, such as the `przyscik` typo and the `p` popup field. Any existing behaviour check should pass unchanged: the snap below 0.2 and the step sizes at the two distance bands.